Device provisioning always contacts a fixed, built-in provisioning host. That makes it impossible to point the app at a local or test server, even though other parts of the client can now use an optional ServerUrl app setting (scheme plus host). Provisioning should honour that setting. When it is set, provisioning requests go to it. When it is not, they go to the usual host as before, with the insecure option still choosing http or https. Separately, the "Error" log level that provisioning writes should be stored where the other provisioning settings go.

Right now `Provision` builds its URLs from one template that hard-codes the scheme ("http" or "https", chosen by `insecure`) in front of a `{0}` host slot. It fills that slot with the fixed provisioning host for the plain lookup and for the "-Customers" prefix lookup, and with the returned `customerHost` for the final POST of the device info. Because the scheme lives in the template, a configured base such as one with an explicit port and http scheme can't simply be dropped into the slot. It would end up with a second scheme in front.

So I'll make the template start at `{0}` and pass a complete base each time. A local `provisionHost` takes `EnvironmentUrlHelper.ServerUrl` when set. Otherwise it falls back to the insecure-dependent scheme plus the usual host, so behaviour without the setting stays as it is. The customer POST now has to add the scheme itself, still driven by `insecure`, in front of `customerHost`, because that value comes back from the server as a bare host. A configured ServerUrl already carries its own scheme, so `insecure` has no effect on those two lookups then. A trailing slash in the setting would give a double slash. The helper describes it as scheme and host, so I won't trim it here. Reading the setting through the helper keeps this in line with `GetBaseUrl` and the API base URL, which use the same optional value.

The `SetValue("log", "Error")` call writes into the service's JSON key/value table. But the provision info keys and `CustomerId` in this same method go through `_settingRepository`, which is probably where the log level is read back. I'll store it with `SetSetting` too.

A test should pin down four things: the request URL with ServerUrl set, the unchanged URL without it for both values of `insecure`, the scheme on the customer POST, and that "log" ends up in the settings repository.